Today the MitaZo test harness only hosts the updater service in-process, so nothing checks that the built MitaZo program itself starts up, connects its service, and opens the command channel. I want a test that launches the real executable, confirms it asks for the device UUID and writes its startup log lines, and shuts it down cleanly afterwards.

Right now MitaZoRun only has one way to start. It builds an UpdaterService with the data protection and logger, calls StartAsync on it, then connects _commands and wraps it in a StreamWriter. DisposeAsync stops that service before disposing the pipes and the API. That path never runs the real program's startup, including its hosting and service wiring. I'll add a second entry point that launches the MitaZo binary from AppContext.BaseDirectory, with _dir as its working directory and stdout redirected and drained so it cannot block on a full pipe. The connect-and-writer step moves into a shared helper so both start paths reuse it rather than duplicating it.

On disposal I'll send SIGTERM through kill so the program can shut down gracefully. If it hasn't exited after 10 seconds I'll hard-kill it. This is Unix-only, which probably suits where these tests run. The process has its own logger, so the test reads the UpdaterLogs files and polls until "Service connected: True" appears, then also checks for "NSIS startup sweep failed". The old U1 check for interrupted-install recording still matters, but it needs storage access, so it moves to the rule tests using the in-process Started helper.